The directory-contents command in the command-line project has two build problems. It carries an unused import of the BaseLib exceptions namespace, and its call into System.Linq can resolve to the wrong namespace. It should build cleanly, with no warnings, and behave exactly as before.

This method builds its description by concatenating the base result with ", writable: ", a yes/no for whether Target.DirectoryContents is an IWritableDirectoryContents, ", path: " and Target.FullPath. It reaches Enumerable through the partly qualified name System.Linq.Enumerable. Inside BriviNex.CommandLine.Commands.FileProvider.DirectoryContents, the name "System" is searched through the enclosing namespaces first. A BriviNex.CommandLine.Commands.System namespace seems to exist now, since a sibling file imports Commands.System.NetworkInformation. If so, "System" binds to that namespace and the lookup for Linq fails.

Adding a using for System.Linq would also fix this, and so would an alias. Prefixing the name with global:: is the smallest unambiguous fix and keeps the call explicit. The exceptions import is unused, so I drop it, as in the neighbouring Interaction files. Other files with a bare System.* reference under Commands probably need a look too. A test should confirm the project builds and the description still ends with the writable flag and the path.